The EHS visit history list has two faults. First, sorting it by number of members does not work across the whole history. The list pages by twenty, and a visit with more members that sits on a later page stays there instead of moving to the top of page 1. Sorting should order the full filtered history, and the order should hold when moving between pages. Second, the visit mailing page prints the visit's name without HTML encoding, so a name containing "&" breaks the markup. It should show the name exactly as written.

The history ids come from EHSContractHistoryGetIdList. It applies the filter (from, to, folder, status) and orders only by PlatnostDo desc, then IDNavsteva desc, before `offset @Preskocit rows fetch next @Pocet rows only`. Because the database pages on that order alone, any sorting by members the page does can probably only shuffle the twenty rows it already received. A visit with many members but an early end date never reaches page 1. The current test only checks date paging: the finished visit from today is on page 1, and the twentieth older visit, H19, is pushed to page 2.

The member count has to be part of the SQL ORDER BY, placed before the offset and fetch. I plan a nullable bool, membersDescending. When it has a value, the query prepends a correlated count over EHSNavstevyOsoby for the visit, in descending or ascending order. When it is null, the order stays as it is today. PlatnostDo desc and IDNavsteva desc remain as tie-breakers, so visits with equal counts keep a stable, date-based order and paging stays deterministic. I considered two alternatives. Sorting the returned page in memory is exactly the current fault. Loading the whole history to sort it would defeat server-side paging.

Visits without members must sort as zero. A correlated count(*) returns zero for them without extra handling, where a join would need care. Every caller of EHSContractHistoryGetIdList has to pass the new argument. The history page must also keep the chosen direction when the page number changes, probably in its view state, and pass null when no member sort is chosen.

The mailing page needs its visit name HTML-encoded wherever it is written out. The other tests in this round check the same thing on other pages.

For the history test, I keep the id of the last visit created in the loop. That is H19, the oldest, with its end date 49 days back. I give it one member in EHSNavstevyOsoby and post the same filter with usersButton. The comment says the sort puts most members first. I then explicitly change to page 1 and assert H19 is there. This proves both that the sort reaches beyond the first page and that it survives a page change. Reusing one filter dictionary, with buttonApply added only for the first post, keeps the two requests consistent. For the mailing test, I give the visit a name containing " & 1", then assert that "&amp; 1" appears and that the raw form does not.